The token text box misbehaves in a few cases. Clearing it with no DefaultText set hands null to the text load. Plain text typed after a placeholder is merged into the wrong run. Some edits never raise the base TextChanged. The stored previous text goes stale, so the next edit is judged against old content.

When the document is reset, AddNewTokenAtCaretPosition receives DefaultText unguarded, so a null value reaches the load. I will pass an empty string instead. In the run-rebuild loop, prevRun is always set to the current run, even when placeholder matches have just split that run into tokens. A following run can then be joined to text that no longer exists as one piece. I will keep prevRun only when matches.Count is 0 and reset it to null otherwise, so merging happens only between untouched runs.

The outer conditional in OnTextChanged, probably the AllowUpdate check, has no else branch. That path never calls base.OnTextChanged, so listeners miss those changes. I will add the else. At the end of the method, Text is rewritten from PlainText but oldText is not updated, so the next comparison starts from a stale value. I will set oldText right after Text is assigned. Tests should cover a null DefaultText, text typed directly after a token, and two edits in a row where the second one sees the correct previous text.